The grid's Strings object is a shell. CopyFrom, Reset and all of its view-state members throw NotImplementedException. Any page that copies a layout or round-trips the grid's view state fails once it reaches the strings. The strings should copy from another instance and take part in the layout's view state the same way the grid's other layout parts do, so that postbacks and layout copies work.

Right now Strings implements IStateManager directly. It holds an internal `lo` back-reference, and every member it has throws: CopyFrom, Reset, IsTrackingViewState, LoadViewState, SaveViewState and TrackViewState. The same stubbed shape appears in AddNewBox, AddNewRow and Pager, and those are moving onto a shared LayoutPart base. That base takes a style count in its constructor and provides `lo`, ViewState, Get, GetStyle/MergedStyle and CopyState. So the natural fix is to make Strings a LayoutPart too, rather than hand-writing another IStateManager implementation. Strings has no styles, so it passes 0 to the base constructor. CopyFrom becomes CopyState(source) and returns this, as the sibling classes do.

With the explicit members gone, `lo`, Reset and the view-state plumbing have to come from LayoutPart. I still need to confirm that the base really provides a public Reset and the IStateManager members, because callers probably use them. I also need to check that whatever code sets `lo` on Strings still compiles against the inherited field. The file's long list of usings can go, since nothing left in it needs them. A test should save the view state of a Strings instance and load it into another, copy one into another with CopyFrom, and reset one, all without throwing.